Satellites on the sky always draw in their daytime colours. Every other layer turns red when night mode is switched on, but a satellite's point, trail and 3D model keep their normal tint. That white or coloured light is exactly what night mode exists to remove. Satellites should use the style's colours for the point, the trail and the model. They should switch to the night palette and back as soon as night mode is toggled, including satellites added while it is already on.

Right now the satellites script instantiates a `SatelliteGameObject` for each shown satellite and calls `Create` with the cameras, and the prefab's materials do the rest. Nothing ever reads `Styles`. The per-frame loop looks at `States.isSatellitesVisible` and the store purchase and then calls `UpdateVisibility`, but it never looks at `States.IsNightMode`. Nothing exists to recolour the objects, so they stay in whatever colour the prefab carries. I plan to read the keys `satellitePoint`, `satelliteTail` and `satelliteModel` through `Styles.Instance.ColorByKey`, on the assumption that it already returns the night variant while night mode is on. I also need an `UpdateColors(point, tail, model)` method on `SatelliteGameObject` that applies them, which that class still has to get.

Setting materials every frame for every satellite would be wasteful. So I keep a `night` field, compare it with `States.IsNightMode` once per update, and recolour only on the frame where it flips. That flag alone would miss satellites created after the toggle, so I also colour each new object right after `Create`. The field starts out false. If the app launches in night mode, the first update sees a change and recolours everything, which does no harm. A test should check that a drawn satellite's point material `_Color` has full green by day. After setting `States.IsNightMode` and letting one frame run, green should be zero, and the flag should be reset afterwards.